The result popup shown after disconnecting a sound output device uses resource keys that no longer match the sound output string set. The button should read "OK", and the success and failure messages should use the current disconnect-complete and failed texts. This keeps the popup consistent with the rest of the sound output UI.

After a disconnect, the handler reads a bool from the first element of the param array and builds a single-button MessageBox. The button label comes from ResourceSoundOutput.TextType.Close. The message helper returns a formatted DisconnectContentsSuccess string that includes the device name, or DisconnectContentsFail on failure. Related sound output screens are being moved to a different set of text keys (BtDeviceList, AutoSetting, AudioOut, PushDirectMessage), so this popup should follow them. I'll switch the button to Ok, success to DisconnectCompelete, and failure to Failed. The misspelling in DisconnectCompelete is probably the enum member's real name, so I'll use it as-is.

The success text must still accept deviceName as the {0} argument to string.Format. I need to confirm that DisconnectCompelete carries that placeholder, or the name will silently drop out. The failure text takes no arguments. A test should check both branches and the button label.